Clicking a column header in the result grids misbehaves. On the download results form, a click on the address column's header is handled as if it were a data row. In step one, the same goes for double-clicking the header of an empty list. Header clicks should do nothing, so the user never sees an error or an unintended action.

The Ddf form's gv_list_CellContentClick probably takes the clicked cell's row straight from e.RowIndex to find an address to open. A header click arrives with RowIndex -1, so looking up Rows[-1] most likely throws instead of being ignored. Step one's gv_list_CellDoubleClick probably has the same weakness, made worse when the list is empty. The right-click handler, gv_list_MouseDown, may also leave a menu attached to the grid. I will put an early return for a negative row index at the top of each handler. That is clearer than catching the exception, and it keeps real row clicks on their current path.

In the existing Ddf test, I will call the handler with column 0 and row -1 after the grids are filled. The test passes if nothing throws and nothing opens. The existing checks on the grid contents stay as they are. For step one, a separate test covers the rest. It right-clicks a row and expects grid.ContextMenu to be null afterwards. It then empties the URL list, rebinds, and double-clicks the header, expecting bt_save to still read "添加".